The bookmark edit dialog's type and its interface carry a misspelled name, "Diague" where "Dialog" is meant. This makes the code hard to search and easy to mistype. Rename them to the correct spelling everywhere they are used, with no change in behaviour.

BookmarksController holds the edit dialog in a field typed as IBookmarkEditDiagueBoxView. Its constructor takes a parameter of that type. When no view is passed in, the constructor builds a BookmarkEditDiagueBoxView from the event aggregator. The misspelling is in the public type names, so fixing it here alone would not compile. The interface declaration, the form class, the form's constructor and Disposed handler, and both ComponentResourceManager typeof calls all need the new name. So do PropertiesController's field and constructor, the main client's field and instantiation, and the UI test that checks the dialog's type.

The designer also sets the form's Name property from this type name, so I rename that string as well. I need to check whether the form's resources are keyed by type name, because the resx probably has to move with the class for ApplyResources to keep finding "$this". The Logger.Debug text in the Disposed handler still uses the old spelling. I may leave it, since only log output reads it. A test should confirm the dialog still opens and still loads its resources.